When a backup's writes start failing partway through a run, for example because its clip folders are deleted from disk, the backup never ends in a clear state. It should end stopped, exactly as if the user had stopped it. A form backup should be reported as stopped, and a scheduled run's job should show STOPPED. The program should keep running and the other backups should carry on.

BackupTick walks the running backups. For a form backup (Scheduled is null) it first steps the run on with Recorder.AdvanceBackup. Then it either replies CS_DUMP_DATA_PROGRESS while Job.Finished is false or handles the finish, which for CD/DVD means WriteDisc first. Nothing checks whether the recorder stopped the job because a write failed. Such a backup stays in m_backups and keeps reporting progress, or gets treated as finished. The client never learns that it really stopped. I'll have the recorder flag the job as Stopped when a write fails; that part probably still needs wiring on the recorder side. BackupTick then checks that flag right after the advance and before the progress and finish branches. Rather than inventing a new failure message, I reuse the replies a user's stop already produces. A form backup gets CS_DUMP_DATA_STOP with BackupStatus. A scheduled run has its dumpDataSession.ddStatus set to DUMP_SESSION_STOPPED and sends CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION. The client already understands both.

There is a race: a user stop or another path may have already removed the backup. So I remove it from m_backups under m_lock and only reply if that removal succeeded. This avoids sending a second stop. The summary comment gets a line about the new outcome.

A test should start one form backup and two scheduled once-jobs, one of them unable to write its profile because a folder sits where the profile belongs. After the clip folders are deleted, every status should read STOPPED and the window should stay visible.